On Android the mini excavator's test scene has no button for resetting the vehicle. After the arm has been raised with the thumbstick, a player cannot put the excavator back to its starting pose from the HUD. Add a reset button to the HUD that lowers the arm again, and cover it with a test.

The Android excavator test already checks two things: the stick raises the arm, and the options screen's euro controls switch the thumbstick's inputLeft to "miniExcavatorArmUp". The scene built in StartScene has no reset button, though. The HUD sets up the accelerating slider and button but never assigns gui.spriteResetVehicle. Whatever showVehicleControls does with that sprite therefore has nothing to act on, and no "resetVehicle" input is bound to a button. I plan to add a "buttonResetVehicle" UIButton to the HUD and make spriteResetVehicle a child of it. Then I'll put a WbUIInputDefinition with inputID "resetVehicle" on the sprite's parent, following the same pattern the other HUD buttons use.

To drive the button, the test needs Program.click to be public instead of private. After clicking, the test runs 40 frames at 0.05 and asserts that arm.rotationState returns to exactly 0. I still need to confirm that the reset really zeroes that state rather than only easing it toward zero.